The settings endpoints for security settings and forwarded-header/proxy settings no longer build. They pass the acting user's name to the settings save calls under a parameter name those calls no longer accept. The endpoints need to compile again and keep recording who made each change.

Both handlers in BffEndpoints call a save method with named arguments. The security one passes sessionTimeoutMinutes and then modifiedBy set to http.User.Identity?.Name. The proxy one passes modifiedBy in the same way. The save methods on the repository side probably now name that parameter updatedBy. Because these are named arguments, the old name no longer binds, and the build breaks here even though the value and its position are correct. The fix is to rename the argument label to updatedBy at both call sites. I keep naming it rather than dropping the label, because named arguments protect against mixing it up with other optional parameters such as sessionTimeoutMinutes.

Nothing else in these handlers changes. The provider refreshes, the session validator reset and the audit writes after the save stay as they are. I still need to check other callers of these save methods for the old name. A test should confirm that saving security settings and proxy settings stores the current user's name as the updater on the saved row.